The combat test that walks through moving, undoing, attacking and the enemies' turns bundles the basic-attack check (B4) with the movement and AI checks. It only reaches an attack if an enemy happens to stand in reach within its limited turns, and it repeats clicking and attacking work that the combat-end test already does while fighting to victory. The damage check should live where attacks happen anyway, on the first blow there. The movement, undo and enemy-turn test should stay focused on B3 and B6 and stop asserting that an attack took place.

Today B3_B4_B6_MoveUndoAttackAndTheEnemiesTurns loops for up to 16 party turns. On each turn it looks at AttackableCells. If an enemy is in reach and nothing has been attacked yet, it clicks the enemy and reads the combat log. It then checks one of two outcomes: the target's HP fell by the logged damage, allowing for rounding and for HP stopping at 0, or a miss was rolled above the block/dodge threshold. Otherwise it does the move/undo checks and passes the turn. At the end it asserts moved, undone and attacked, and that enemy turns happened.

The attack branch depends on an enemy ending up within reach during the test's turns. Nothing in the test brings the party to the enemies, so the attack assertion rests on the positions the fight happens to produce. CombatEndTests, by contrast, deliberately walks each member toward the nearest living enemy and attacks until victory. That is the natural place to find a first blow, and it already wraps the whole fight in Logged, so the log text is there to inspect.

So I am moving the B4 check into CombatEndTests' Attack helper. It gains a ref flag, and the first blow it makes gets the same log-versus-HP check, including the miss case. The namespaces the check uses, System.Globalization and System.Text.RegularExpressions, come along with it. I am not keeping a duplicate in CombatTests. I also considered steering the party toward an enemy inside this test instead. That would just rebuild the other test's approach logic.

In CombatTests the method becomes B3_B6_MoveUndoAndTheEnemiesTurns. The attacked flag, the attack branch and the "attack" assertion go. The loop exits once moved is set and an enemy turn has been seen, and I am cutting its cap from 16 to 8. Without attacks, each iteration either does the move/undo work or passes the turn, so fewer turns should be enough to see an enemy act. I still need to confirm that 8 is not too tight if WaitForPartyTurn is slow to return. The header comment should say the blow's damage is now checked in CombatEndTests' B10.

The tests must still pin down that moving and undoing work, asserted as moved && undone, and that enemyTurns > 0. On the CombatEndTests side, the first blow must show HP falling by the logged amount within 1, or a rolled miss with HP unchanged. Because that check happens once, inside a fight that runs to victory, its coverage no longer depends on an enemy happening to be in reach.